In DuckCopy, the local names pList, pro1 and pro2 hide which property belongs to the source object and which to the destination. That makes the property-by-name copy hard to follow and easy to get wrong when editing. Rename them for clarity without changing behaviour.

DuckCopy reads every public property of src through GetType().GetProperties(). For each one it looks up a property with the same name on desc's type. When that lookup is not null, it writes the source value into the destination, passing EmptyObjects as the index arguments. The problem is only readability. pro1 and pro2 give no hint which side is read and which is written, and that is the one thing a reader must get right here. I'll rename them to srcProperties, srcProperty and descProperty, following the existing parameter names src and desc, so the roles are clear at a glance.

This is a pure rename, so the null check, the lookup by name and the SetValue/GetValue calls stay exactly as they are. Behaviour at the edges is unchanged: a property that exists on src but not on desc is still skipped, and a type mismatch still throws from SetValue. The new names are local variables, so no callers need to change. Any existing test of copying matching properties and skipping missing ones should still pass without edits.